The ShareCenter voucher code pulls in namespaces from assemblies it no longer needs, such as export-to-Excel, ETL, workflow SMS, NPOI and jose. These imports tie the project to those external libraries. We want the files to build against only what they actually use.

This file imports Jallevex.Core.Data, Jallevex.Common.Data and its Lib sub-namespace, Jallevex.WorkflowSMS, the CalbeVio export and ETL namespaces, Jallevex.ExportExcel, NPOI's XSSF and HSSF models, and jose. The types still in use appear to come from Core, Common, Runtime.BusiLogic, BusinessObject, Newtonsoft.Json, System.Transactions and System.Data.SqlClient. The sibling ShareCenter files carry the same kind of leftovers. The helpers those leftovers once served, such as the summary-template filling and the withdrawn-voucher update, probably now live in the new VoucherTrans partial and in ExternalVoucherTrans. So the imports can go, and the project references behind them can probably be dropped later.

I could keep the usings and just leave the references in place. But then the dependency on those external libraries stays hidden. Removing only the using lines is low risk. One thing to watch: if a type such as an extension method still resolves through one of these namespaces, the build will fail, and that failure is the test. A clean compile of the whole project is what has to hold, with behaviour unchanged.